In the menu code, the in-game options menu builder takes a boolean named `hostilesAround`, but it is called with `canSave_`, and a true value enables the "Save and Quit" entry. The name says the opposite of what the flag means, which is misleading. The slot-selection menu also keeps the used-slot count in a variable named `i`. Both names should say what the values mean, with no change in behavior.

`CreateInGameMenu` takes a parameter called `hostilesAround`. The doc comment above it says it is called with `canSave_` and that true enables saving, and the body adds the "Save and Quit" entry only when the flag is true. So the code reads as "offer saving when hostiles are around", which is backwards. I'll rename the parameter to `canSave` so the signature, the comment and the branch all agree. Inverting the logic to fit the old name is the other option the code suggests, but that would force every caller to negate `canSave_`, and it risks changing behavior. Renaming touches only the method. C# callers pass this argument by position, probably, so nothing else needs to change. I still need to check for any named-argument call such as `hostilesAround:`, because that would break.

In the slot-selection menu, `i` holds `slots.Count` and is only used as a guard in the occupied-slot check inside the loop over slots 1 to 5. With a loop variable called `slot` next to it, `i` looks like an index, so I'll call it `usedSlotCount`. That check still calls `SaveGame.GetAvailableSlots()` again instead of using `slots`. I'll leave that alone to keep this a pure rename. There is nothing new for a test to pin down beyond the existing behavior: the in-game menu shows "Save and Quit" only when the flag is true, and occupied slots still show "Overwrite Slot".